An import object today keeps only its application, its type and a few display options such as the file name. It cannot record itself in the database, so there is no way to tell later which import a row came from, when it ran, what kind it was, or whether it was committed. Each import should register itself in tblImporte with a unique key, the file name, its import type, the date and the commit flag.

At present the import interface class holds Application, Type, FileName and the display options, but it has no identity of its own and no way to write itself anywhere. Other classes now carry a GUID_Import field, for example clsOrt, so records can be tied to an import. That only works if the import has a key and a row in tblImporte. I give it GUID_Import, set by default to a fresh Guid so every instance has a key before any save. I also give it ID_Importtyp, DateImport and Flag_Commit. A Store method inserts those values together with FileName.

I follow the pattern the new clsArt and frmSearchArt code uses: a DbCommand from Application.Database.OLEDBConnection, with values passed as named parameters and not pasted into the SQL. The class also gets a parameterless constructor and one that takes the application. Store needs Application to be set, which the second constructor guarantees.

There are edge cases. DateImport defaults to Date.MinValue if nobody sets it, and ID_Importtyp defaults to 0. I still need to confirm that callers fill both before calling Store, and whether ID_Importtyp should come from Type. Flag_Commit is written only at insert time. Updating it later after a takeover needs separate code, which callers still need a look at.

A test should pin down several things. Store should insert exactly one row whose GUID_Import, FileName, ID_Importtyp, DateImport and Flag_Commit match the properties. Two instances should get distinct GUIDs.